The collision check used when fitting parts into other parts' holes and pockets is called with a flag whose name differs by caller. One place calls it a grain setting, another calls it "inclusive", and neither says what it does. The parallel work helper's name is just as vague. Callers should use one clear, self-explanatory name, so nobody passes the wrong meaning or misreads a fit decision.

Today the host-filler fit code calls Collision.Clash with honorGrain: true. It does this both when it checks a candidate filler against the host part and in the two-way check that decides whether a filler may sit inside the host. The allocation code makes the same kind of two-way check with inclusive: true. The comment in the two-way check explains the intent: space inside the host's convex hull but outside its material is open, so a placement there is legal despite the host's obstacle. So the flag probably means "let the filler nest in the host's holes and pockets", not anything about grain, and "inclusive" hides that meaning. I am unifying these on a single parameter, allowHoleNesting. I do not want to leave an alias, because a name that says grain while it changes the pocket rules is misleading. Collision.Clash itself, and any other callers of the old names, still need a look so every call site compiles and keeps the meaning it has now.

In the same pass, NestingWorkContext.Run becomes PipelineMap. It takes items, a label, a token, a per-item function and a consumer, and that shape reads as a map feeding a pipeline. A test should show that fit results do not change: a filler inside a host hole is still accepted, a filler that overlaps host material is still rejected, and the allocation clash check still flags overlapping copies that share a root.